When the player walks out of a rain-blocking interior, the rain should come back, but today it stays silent. It is worse when the player is already standing inside the interior when it starts. Leaving any interior should fade the rain back in to full volume. Wetness should also hold steady while the player stays out in the rain.

In `RainDisablerInterior`, once the last collider leaves, the exit path runs `FadeOut()`. So the rain never returns. When the player is already inside at start, `onStart` adds the player collider, and `OnTriggerEnter` can add the same collider again. The list then never empties on exit. `triggerEnterMethod` also divides `customvolume` by the music volume on every entry. The value keeps growing, and it breaks when the volume is zero. I plan to skip colliders that are already in the list, in both `onStart` and `OnTriggerEnter`. I will keep the original volume in its own field, recompute from it each time, and fall back to 0.01 when either value is zero. On exit I will fade the rain in with `smooth.AudioFadeIn(rain)` rather than fading it out.

The world test should cover three things. First, after the player moves, wetness stays above 0.5 across two frames. Second, the rain plays again after the player steps out. Third, a porch trigger created around a player who is already inside silences the rain. Walking out of that porch should then bring the rain back at volume 1, which is probably where the fade-in ends, but I still need to check that.